Opening the animation preview leaks resources. Each time, the code loads the set's character data and opens a modal preview form, and neither the data set nor the form is ever released. Repeated previews pile up undisposed objects. Both should be released as soon as the preview dialog closes.

Right now the preview handler builds an AnimationPreviewForm and passes it a DataSet returned by AnimationStorer.GetCharacterIndividualDataSet(aniSet.characterID). It then calls ShowDialog and drops both references. A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show. So the form's handles and controls linger until finalization. The freshly loaded DataSet, which only this preview uses, is also never disposed. This is a path a user can hit over and over.

I'll pull the DataSet into a local and wrap both it and the form in using blocks, so disposal happens even if ShowDialog throws. dsCharacterList and dsEngage are shared with the rest of the form and must not be disposed here. I should still check that AnimationPreviewForm doesn't keep or dispose the DataSet it is given. A test should open and close the preview repeatedly and confirm the form and the per-character DataSet end up disposed, while the shared data sets stay usable.